Pathfinding freezes the game whenever the waypoint graph has waypoints that cannot be reached from the start. The search should finish normally in that case and still give correct routes to every waypoint it can reach.

The main loop runs while `unvisitedWaypoints` is not empty. Each pass takes the closest node from `GetWPWithLowestDistance`, updates its neighbours, then removes it. Once every remaining node is at infinity, that helper returns null. The existing comment says the loop still ends, but it is wrong. `Remove(null)` takes nothing out of the list, so `Count` never drops, and the same null comes back every pass. The loop never exits.

Nodes at infinity can never be settled, so the right move is to stop the search when null appears. I break before calling `UpdateNeightbors`, which also stops passing null into it. I could instead clear the rest of the list, but a break says the same thing more plainly. The unreachable waypoints keep infinite distance and no predecessor, and the code that builds the path probably needs a look to confirm it handles an unreachable target cleanly. I also rewrite the comment to match the new behaviour. A test should use a disconnected waypoint and check that the search returns, and that paths between connected waypoints are unchanged.